The task-page code and its neighbouring windows and courier helpers carry a lot of compiler and analyzer noise. There are locals that are assigned and never read, copies of values that already have names, DateTime.Now.ToLocalTime() calls that convert a time that is already local, a string.Format with no arguments, ToString() on values that are already strings, and fully qualified names where a using already covers them. The warnings hide real problems and make the polling and import code harder to read. I want this tidied up with no change at all to behaviour, stored timestamps or SQL.

The polling loop in the task page builds a MyKuaiDi for each row, picking by company: 圆通, 中通, 申通 or 极兔, plus the Aliyun branch where AliState is "1" and is_vip is "0". Each result is stored in a local named myKuaiDi that nothing reads. The object is built for what its constructor does, so the variable only adds warnings. I'll keep each construction as a bare expression statement and drop the declaration. The statement has to stay, because removing the constructor call would stop those queries from running.

Several timestamps are built with DateTime.Now.ToLocalTime().ToString("yyyy-MM-dd HH:mm:ss"). These are in the progress check, where time is set once jindu equals "100", and in the code that inserts a new task. DateTime.Now already has Kind Local, so ToLocalTime hands back the same value and the text that ends up in SQLite does not change. The same pattern appears in other files, sometimes split across two statements that reassign a DateTime. Those become a single DateTime.Now.ToString call with the same format string. After a successful 猪猪云 create there is also a currentTimeStr that is computed and never used, so it goes away completely.

Three locals are only aliases. In the Excel import loop, taskId is set to oneTaskId and then passed as the second format argument of the UPDATE. I'll pass oneTaskId in both places, which keeps the statement identical. When a task is created again, reqvip is just APIUtil.userInfo read right after getUserInfo(), and userPhoneStr is just Common.userPhone. I'll read those sources directly. Between the assignment and its one use, nothing runs that could change either value, so the VIP check on vipType.name against 普通用户 and the MD5 input for reTaskId stay the same.

I'm keeping the scope this small on purpose. The repeated company branches all call the same constructor and could be folded into a lookup by company name, and the timestamp format could be moved into a shared helper. Both would change the code's structure, though, and this pass is meant only to remove warnings. The other files get the same treatment. string.Format with no arguments becomes the literal. Calling ToString() on queryText.Text and on an element of a List<string> goes. Temporaries that are returned on the next line get inlined. Names like System.IO.Stream, System.Convert, System.Net.WebRequest and System.Diagnostics.Process get shortened where the file's usings already make the short name resolve. I still need to confirm those usings exist in each file so the short names don't fail to compile or bind to a different type.

The edge cases are few. ToLocalTime on a time with Kind Local does nothing, so there is no daylight-saving or time-zone shift. The one spot that calls Replace("/", "-") after ToString with an explicit format keeps doing it; it has no effect either way. Inlining the stream reader's return inside the using-declared StreamReader still reads to the end before the reader is disposed.

As for tests, the stored create_time and complete_time strings should match the exact "yyyy-MM-dd HH:mm:ss" text they had before. The UPDATE in the import loop should still put the same task id in both fields and target the same order_number. The loop should still send each company's rows into a MyKuaiDi with the same company, count and Aliyun flag. The re-create path should still mark is_vip "1" for any plan other than 普通用户.